In TamerControl, the local variable names in the weapon code are misleading. The dart-shooting method calls the spawned weapon component "shotbone", which looks like it was copied from bone-throwing code. The mount-projectile method uses the same name for a projectile component. The weapon-collider setup uses "collider2". These names make the code harder to read and maintain. The variables should describe what they hold, and gameplay must stay exactly the same.

Right now the method that fires the dart instantiates the shot transform, parents it to the player's parent, and fetches its TamerWeaponBehaviour into a local called shotbone. It then sets speed to (4,0) and direction.x from transform.localScale.x. The mount-shot method does the same instantiation, destroys the TamerWeaponBehaviour, adds a TamerProjectileBehaviour, and also names that local shotbone before setting direction.x and type from mountType. setWeaponCollinder fetches the BoxCollider2D from weapon into collider2 and assigns size and center. None of these names says what the object is. "shotbone" points to the wrong kind of shot, and it is reused for two different component types.

I'm renaming the locals only, to dart, projectile and weaponCollider. Every assignment and call stays the same. All three are method-local, so nothing outside the methods can refer to them, and no other file needs to change. I'm leaving the method name setWeaponCollinder with its misspelling alone, because renaming it could affect callers elsewhere. I'm also keeping the local shoted and the deprecated BoxCollider2D.center as they are, to keep this a pure rename. No new test is needed. The existing behaviour of dart speed and direction, projectile type, and collider size and center should still hold, and because these names are method-local, nothing else could reference them.